The lobby-safety code has misleading and unused local names. In several places the first out value from the local access check is named as if it reported helper readiness, or it is captured as "authorized", "safetyAuthorized" or "canModerateLobbySafety" and then never read. Other names, such as "experimental", "generationCount" and "offlineVictim", don't say what the value holds. Please rename these locals to match what they actually carry and drop the captures nobody reads. Behaviour must not change. This matters because access checks are easy to misread when a name suggests the wrong meaning.

The access helpers all fill out values; CanUseLobbySafety and CanLocalIssue return a bool, while GetLocalAccessState returns a LobbySafetyAccessState. GetLocalAccessState's first out parameter is the isHost flag; another caller already names it that and uses it to decide which cards are host-only. In this file, though, the caller names that slot helperReady. That suggests the value means "helper is ready", when the real gate is the comparison against LobbySafetyAccessState.HelperReady. The variable itself is never read after the call. The same mismatch occurs with CanLocalIssue, where a caller names its first out sessionReady and then treats false as "not the active host", so isHost is the honest name there. The CanUseLobbySafety callers here each declare a bool they never read: authorized, safetyAuthorized, and canModerateLobbySafety in the plugin loop. They only test the return value.

My choice is to rename where the value is used and discard with `out _` where it isn't. For GetLocalAccessState in this file I keep a declared local renamed to isHost rather than discarding it. That keeps the call shape parallel to the other site and avoids any question about definite assignment if someone later reads it. For the CanUseLobbySafety calls I discard, because declaring a named bool there just invites a later reader to assume it is checked. I'm not changing any return types or dropping parameters. That would ripple into every caller and is out of scope for a naming cleanup.

The work reaches other files beyond this one. The panel code discards the unused hostIdentity string. The moderation controller renames experimental to exception, generationCount to senderRowCount, and nameRows to liveRowCount, so that the count handed to NetworkCarriedRequestPolicy.Decide reads as what it is. It also renames understood, typed and mark toward display-name and persona names. The command handlers rename sessionReady to isHost and offlineVictim to targetWasOffline, and the comment next to the off-roster check is updated to match. I need to check each rename catches every use within its scope, especially the variables referenced further down in the handlers.

There is no intended behaviour change, so the existing tests should be enough. Tests should confirm that a denied caller still gets the "available only to the current host or a Helper" message and an empty list. They should also confirm that a non-host Helper is still refused an off-roster SteamID64 preview, and that Decide receives the same sender row count as before.